Reopening an existing campaign order draft that already holds products wrongly fails validation with "zero campaign products" if the rep has not opened the product list in this session. Validation should count the products the draft already contains, so valid drafts can be reopened and submitted.

Right now the validation method treats a null `_editableCampaignProductListPresenter` as proof that there are no campaign products. It adds a `ZeroCampaignProducts` error without asking the draft. That assumption is wrong for a reopened draft. When the order comes from `PrepareForEditCampaignOrderAsync` on a draft that already has ordered items, the presenter field is still null until the product list is opened, so validation reports zero products even though the draft holds some.

The fix is to stop special-casing the null field and go through the `EditableCampaignProductListPresenter` property, which probably creates the presenter on demand. Then `IsAnyCampaignProductAsync` always checks the real draft contents. I still need to confirm that the property's lazy creation has no side effects that matter during validation, such as modifying the draft. A test should reopen a campaign whose draft has a product with a quantity set, then assert that `GetFailedValidationsAsync` does not contain `ZeroCampaignProducts`.